The check that decides whether a standard variable needs an internal copy compares against a reading-access enum member that no longer exists under that name in Jalmenex.ProgrammableRelay.ReferenceAction. That breaks the build. The condition should use the current read member so the project compiles and behaves as before.

After storing the container input, the method looks at referencesToVariable. It keeps only the internal references (IsInternal) and asks whether any of them reads the variable. Only when one does is a copy written into the internal standard variables, via data.GetVariableByVariableDescriptor(standardVariableInfo). The condition names ReferenceAction.Reading. The enum now calls that member Read, so this line no longer resolves. The cause is probably a rename in the enum. I am not changing the logic, only pointing the comparison at the member that exists.

The fix is a one-token rename. I don't want to compare against a string or an integer value, or bring back an alias in the enum, because that would just hide the rename. Other uses of ReferenceAction.Reading elsewhere in the project still need a look. A test should check two cases: an internal reference with the read action produces the extra copy, and internal references with any other action do not.